On the map, when a pet returns from a random-level marker, the resources it brings back should float up from the marker, but the random level view has no reward prefab to show them. Starting an event while every chest slot is full should also open the warning popup, but that popup is never set up among the menu windows. Both should work.

The menu screen setup prepares the RandomLevelView slot prefab but leaves its resPrefab field empty, so there is nothing to spawn when a pet's rewards appear over the marker. I plan to load the small resource view prefab, "Prefabs/UI/Resources/ResourceSmall", give it a CanvasGroup, and set its gameObject as resPrefab on the RandomLevelView prefab. The CanvasGroup is there because the float-up probably fades the item through its alpha, and the bare prefab probably lacks one. I do this on the prefab and not on each spawned view, so every RandomLevelView built from it already carries the reward. Changing the shared ResourceSmall prefab could affect other users of it. That needs a check, though adding a CanvasGroup should be harmless.

The popup list registers SkipRandomMarkerWindow but not LevelWithoutChest, so PopupType.LevelWithoutChest probably has no window to open. I register it next to the other map popup. A test should start an event with every chest slot full and check that the LevelWithoutChest popup becomes current. It should also check that a returning pet spawns resource views under the marker without errors.